The game tests leave a "ga-tests-…" folder in the system temp directory after every run. The test that saves a game and restarts it makes one too, so the temp directory keeps growing. Each test should clean up the data folder it created once it finishes.

Right now ASavedGameComesBackWhenStartIsPressedAgain builds its own data folder by joining the temp path with "ga-tests-" and a new Guid. It passes that folder to two GameDriver instances one after the other, so the saved game written by the first driver can be read back by the second. Nothing ever deletes the folder. GameDriver is getting its own folder creator, NewDataHome, and will delete a folder it made itself when it is disposed. A folder handed in from outside is not deleted, and that is what this test needs, because the first driver must not wipe the save before the second driver reads it.

So the test should get its folder from GameDriver.NewDataHome() rather than repeating the name pattern, and then call Directory.Delete recursively after both using blocks have closed. The delete has to come after the second driver is disposed, not before. If an assert fails earlier, the delete is skipped and the folder stays behind. That is acceptable for now, but a try/finally would probably be better.